The scene builders that stand in for the DBIX web tester and its neighbours have each grown their own way of making a uGUI control with a text child. The tester also wires its serialized fields by looking controls up again by path string, and it registers its entry scene under a name typed by hand rather than the one the DBIX library uses. Any rename or mistyped path breaks things silently, and the copies drift apart. I want one shared way to build a labelled control, the tester wired to the objects it just made, and entry scenes registered under the library's own names.

Today `WebScenes` keeps a private `Control<T>(parent, name, bool text)`. When `text` is set, it adds a "Text" child whose text is the object's name with "Button" stripped out. The brick validator scene has a local `Control` that takes an explicit label. The debug canvas builder has its own `Labelled`. All three do the same thing with different signatures. The tester body then throws away what `Control` returns and calls a local `Find<T>` on paths such as "TesterUI/SearchButton" and "AdvancedPanel/CloseButton" to fill the `TesterDBIX` fields. The entry scene is registered under a local constant, "EntryPoint_DBIX", even though `LEGO.DBIX.Scenes` carries `SCENE_INTEGRATION_HUB` next to it.

The cause is simply accretion. Each builder grew its helper in place, and the path lookups repeat the hierarchy a second time as strings. A typo there only shows up at run time, when the lookup returns null and the `GetComponent` call on it throws. A hand-typed scene name can disagree with what the library loads.

I'll make the `WebScenes` helper the shared one. It becomes internal and takes an optional string label: no label means no text child, and a label means a child showing it. That is the validator's existing shape, so its call sites only gain the parent argument. The debug canvas can call it with "Logs" and "Clear" too. I'm not keeping the bool flag, because the label isn't always the name; the canvas's "Clear" on `ClearLogsButton` proves it. For the tester's many buttons, a small local function that passes the name less "Button" keeps those labels as they are now. I'll hold every control in a local and pass those locals straight to `Add<TesterDBIX>`, which lets `Find` go away entirely. The `Named` helper for the environment and franchise ScriptableObjects goes too, in favour of the shared asset helper with the field set inline. I still need to check that the asset helper names the object the way `Named` did, because the dropdown options may show those names. The entry scene registers under `LEGO.DBIX.Scenes.SCENE_ENTRY_DBIX`, and `LlScenes` should likewise take `SCENE_ENTRY_LL`.

There are a few edge cases. The quick-load prefab calls the helper with a null name, so it works on the prefab object itself. It used to get a Text child whose text was null. I'll pass an empty label so the child still exists, because the tester probably writes the SKU into it. Dropdowns, the input fields and the error text keep getting no text child, since they pass no label. Before removing the local constant, I also need to confirm that `SCENE_ENTRY_DBIX` is the name the rest of the code loads, and to find any reference to `WebScenes.EntryDbix`.

Other files follow. The validator scene imports `WebScenes` statically and drops its local helper. The debug canvas builder becomes internal, and `DbixScenes.Settings` builds the `DebugCanvasPrefab` from it directly. `RemainingStarts.Register` then no longer patches the settings after the fact. The LL entry point can share the avatar builder setup instead of repeating it. The step panel can keep its own children rather than finding them again by name, which is the same clean-up.

A test should pin down that the tester scene's printed output is unchanged: the same button labels, and every `TesterDBIX` field pointing at the object under the expected path. It should also check that the environment and franchise options keep their names, and that the entry scenes register and load under the library's names. For the debug canvas, it should check that the Logs and Clear buttons carry those labels and that the prefab comes from the settings.